On Mono, a two-way data binding on the numeric box's Value (set to update on property change) never writes the typed number back into the bound object, so edits are silently lost. The value should reach the data source on Mono as it already does on .NET.

Today gbNumBox exposes Value as a bindable two-way property, but the only related event is ValueChanging, and it fires only when the new value differs from _value. A binding with OnPropertyChanged looks for a "ValueChanged" event to know when to push the value back. On .NET, when that event is missing, the binding falls back to Validating, so it appears to work. Mono has no such fallback, so the data source is never updated. The fix is to declare a public ValueChanged event as an EventHandler, named so the binding machinery finds it by convention.

I raise it at the end of the Value setter, outside the inequality check. That way a write of an equal value still notifies, which costs a harmless extra push. Reusing ValueChanging would not help: its name does not match, and its signature is not EventHandler. A test should bind Value to an object with OnPropertyChanged, set Value, and check that the source property receives the new number.